The level scene builders in the Scenes partial class each carry their own near-identical helpers. Separate copies create a bar tool with drag and hover wiring, a box collider on a named child, a sprite child, and a button or touch handler that calls a method with one argument. These are the guitar, facial care, makeup and spa builders, among others. The copies have drifted apart: the guitar's tool fills in fields that the facial care one leaves out. I want every level to build these pieces the same way, from one shared set of helpers, and the generated scenes to come out unchanged.

Right now the guitar level has a private `Tool` helper. It takes a name, a bar, a y offset, the view, a hover method name and the target colliders. It creates an Image at (0, y) under the bar and adds a `UGUIDrag` whose `triggerPos` is the image's own transform. It also adds a `CollisionTriggerTool`, sets `tool_default_Image` to the image and `colliders` to the targets, and adds a persistent hover call to the view with the tool as argument. `Target` builds its collider by hand: an object at (x, y) under the guitar, a 0.6 by 0.6 `BoxCollider2D`, and child points P1..Pn. Two controls wire up their handlers inline. The close button is an Image with a `Button` whose `onClick` calls `HideSecondBar` with true. The progress button gets a `UITouchScale` whose `onTouchClick` calls `ShowChecklistPopup` with itself.

Facial care has its own versions of three of the four ideas: `FacialTool<T>`, `FacialBox` and `FacialTap`. Makeup has `MakeupTool` and `MakeupSprite`, and spa has `SpaSprite`. The problem is duplication, and it has already caused drift. `FacialTool<T>` never sets `triggerPos` or `tool_default_Image`, while the guitar's `Tool` does. Nobody can tell whether that difference is intended.

I'll move every builder onto shared helpers. `Tool<T>` takes a name, a bar, an x and a y, then the handler, the hover method and the targets. `Box` creates a named collider child at a position with a size, and has an overload that puts a box on an existing component. `Sprite` creates a sprite child, with the position defaulting to zero. `Btn` creates an Image with a `Button` that calls a method with one argument. A `Touch` overload adds a `UITouchScale` whose click does the same. In this file, every tool call becomes `Tool<CollisionTriggerTool>` with x set to 0, which keeps the old positions. `Target` becomes `Box` plus the P points, now parented under `box.transform`, which is the same object as before. The two inline handler hookups become `Btn` and `Touch`. I'm keeping the type parameter rather than hard-coding `CollisionTriggerTool`, because facial care still builds other `BaseTool` kinds. The local `Tool` is deleted so its name doesn't clash with the shared one in the partial class.

The main thing to check is that the shared `Tool<T>` still sets `triggerPos` and `tool_default_Image` the way the guitar's helper did. If it follows the facial version and skips them, the guitar and makeup tools would quietly lose their drag tip and default image. Facial tools would also gain these fields if the shared helper sets them; that is probably harmless, but it still needs a look. The facial helper only added a hover listener when a method name was given and only set colliders on trigger tools. The shared one has to keep both guards, since some callers pass no hover method. Makeup adds `onToolStart`/`onToolEnd` listeners afterwards and reads `GetComponent<UGUIDrag>()`. So the returned tool must be the component itself, on a GameObject that already carries the drag.

The argument order changes, and with it the call sites. Makeup used to pass bar first and targets before the view; spa and makeup call `Sprite` instead of their own helpers; facial care calls `Box` for the guitar and the face zones. Any other level builder that still has a private helper with one of these names would collide with the shared ones and has to be migrated too. The `Touch` overload must also not clash with the existing `Touch(ui.btnStore, controller, "OnClickStore")` form.

A test should rebuild each scene and compare it with the previous output. It should check the same object names and parents, local positions, and collider sizes (0.6 by 0.6 for targets). P1..Pn should sit under each target at the same offsets. Every persistent listener should keep its target object, method name and argument: the tool for hovers, true for `HideSecondBar`, and the button's transform for `ShowChecklistPopup`. It should also check that `triggerPos` and `tool_default_Image` are set on the guitar tools.